The main window has no constructor and none of the state it works with: the fields for the state machine, device and report data, serial buffers, port search, folders, password request and flags. So the application cannot build or start. On launch it should refuse a second running copy. It should then load the saved report folder and e-mail settings and make sure its working folders exist. It should apply the template's language texts and flag images, start the background scan of old reports, and go idle. The debug log header also needs the operating system's name and version.

Today the main form's partial class starts straight into its private methods. It declares none of the fields those methods use and has no constructor, so nothing calls InitializeComponent or sets up the Excel interface. The designer side is also getting its control declarations and the GotFocus wiring for the four optional target boxes. The code half of the form has to supply everything else. I will put all of the declarations in one region, grouped by purpose: state machine, device and request data, serial buffers, port search, folders, password request, flags and progress. That keeps them easy to find.

The constructor's order matters. InitializeComponent has to run first, because the single-instance check shows a message and then calls Environment.Exit(0), and the form should exist by then. ImportReportDemographics has to run before RootDataPath is read. From that root I build the DebugLogFiles, EncryptedDataFiles and SourceData folders. I point dbFile at the log folder before anything can write to it. If StaticUtilityFunctions.CreateADirectory fails, I show its ErrorMessage but keep going. A missing folder should not stop the user from opening the window and fixing the root path. The `||` chain means the first failure skips the remaining creates. I accept that, because the message names the problem. The helper class needs CreateADirectory and ErrorMessage for this to compile.

The local e-mail struct gets empty strings and port 25 as defaults. Those defaults are copied into excelInterface only when ImportLocalEmailClientConfiguration returns true, so the interface never receives half-loaded values. AllowQueryMode goes to the interface, and cbXLSPDFFileType is checked as its inverse. For languages, I set the template path before calling GetLanguageStrings. A failure shows a message and startup continues, so the window still opens. The flag images are copied into the ten picture boxes. The loop stops at whichever is shorter, the flag list or the box array, so a template with fewer or more flags cannot index out of range. UpdateLanguage and RefreshGUI then use the report language saved in the settings.

For the old-report scan, I considered a plain bool that the worker would clear when it finishes. A stored flag like that can drift from the thread's real state. So bProcessingFiles becomes a read-only property that asks m_oldReportScan.IsScanComplete(), and it returns false if the worker was never created. The scan starts through WorkerThread with a ReportManager and SelectThreadTask.EXCEL_FILE_SCAN. Only after that do I set currentOpState to IDLE and start CVeOnDemandTimer. That way the first tick sees a fully built form.

The debug log header wants the OS description. Environment.OSVersion.VersionString gives it without extra dependencies, so I add a small getOSInfo method. The GotFocus handlers that the designer now wires for the target and maintenance boxes must exist in this class. I still need to confirm they are defined somewhere, or the build fails.

Tests should check the following after construction. currentOpState is IDLE and the timer is running. The three sub-folders exist under the imported root path. cbXLSPDFFileType.Checked equals the inverse of m_bAllowQueryMode. Flag images are assigned up to the smaller of the two counts. bProcessingFiles reports true while the scan runs and false once IsScanComplete returns true. getOSInfo should return a non-empty string.